The toolpath preview draws at the wrong scale. The code computes the pixels-per-unit ratio with whole numbers, so the fraction is lost and drawings land too large or offset. How far off they are depends on the drawing's extent and the panel size. For example, 1000 units over 498 pixels gives 2 instead of about 2.008. The preview also leaks GDI resources: each redraw leaves a bitmap, a graphics object and a brush for the finalizer, so regenerating code many times slowly uses up memory and handles. The preview should match the geometry exactly and be able to redraw without limit.

Each of the drawing routines in this class works out a scale the same way. It takes the drawing extent as an int (`xlength`, `ylength` from `Math.Abs(maxX - minX)` and so on) and divides it by the usable screen size (`screenX`, `screenY`, also ints). It then stores the result in a float `xrat`/`yrat`. Because both operands are int, C# does integer division and the float only receives the truncated quotient. An existing comment in `drawclosedpath` already explains this with the 1000-over-498 example. It also says `drawopenpath` uses float lengths and so gets a slightly different scale. That needs checking, because the routines I am editing all divide int by int. If some open-path code really scales differently, closed outlines and open lines would not line up in the preview.

The fix is to cast the numerator, `(float)xlength / screenX`, so the division runs in floating point. I could change the types of `xlength`/`ylength` to float instead. But they are declared as ints from int bounds, and only the ratio needs precision, so a cast at the division is the smallest change. Any later use of the ints stays as it is. The same pattern is repeated in six routines, and all of them need the same correction. Otherwise one layer kind would still be drawn at the truncated scale. Once the code is right, the explanatory comment should go, because it describes behaviour that no longer exists.

There is one edge case. With int division, a `screenX` of zero throws. With float division it gives infinity or NaN, which would then flow into the drawing. That only happens if the picture box is tiny, so I am leaving it alone. Still, it is worth knowing that the failure now looks different.

The resource leak is separate but in the same area. `initscreen` creates `bmp1`, opens a `Graphics` on it and fills it with a fresh `SolidBrush`, and never disposes either one. I will wrap both in `using` blocks. The bitmap itself has to live on, because it is what gets shown.

`sendimage` assigns `bmp1` to `mainform.pb4.Image` and drops whatever image was there before. Each generation builds a new screen and a new bitmap, so the old ones pile up. I will take the current image first, assign the new one, and then dispose the old one. The order matters: the picture box must never point at a disposed image while it paints. I also skip disposal when the old image is null or is the same object as `bmp1`, because `sendimage` may be called twice on one screen. I should still confirm that nothing else keeps a reference to the previous preview image, such as a save or export path. If something does, disposing it here would break that path.

A test should render a layer whose extent does not divide evenly by the panel size, and then check that a known point lands at the pixel the exact ratio predicts, not the truncated one. It should also check that closed and open geometry coincide. A second check should run the preview repeatedly and confirm that each previous image ends up disposed while the current one stays usable.